When a chunk comes with no attributes at all, building the group's parameters on the canvas crashes with a null reference. This happens both while measuring name lengths and while creating the parameters. Chunks with no attributes should be handled the same way as chunks that have attributes but no "Name": they get no parameter and no input, and the rest of the group still builds.

Two places call `TryGetValue("Name", ...)` directly on an attributes dictionary. One is the loop in the max-character-count calculation over `chunkConverterArgs`. The other is the parameter-creation loop on `groupCreatorHelperArgs.Attributes`. A chunk with no attributes probably arrives with a null dictionary, so the call throws. The existing comment already admits this. The intended behaviour for an unnamed chunk is already there: it is skipped. I only need the null case to follow that same branch. A null check before `TryGetValue`, using short-circuiting `&&`, does this without touching the named-chunk path. Substituting an empty dictionary upstream would also work, but I would have to check every producer of these args. A local guard is narrower and keeps the skip logic in one shape.

This leaves alone the separate issue of a non-string "Name", where `chunkName as string` yields null and `.Length` throws. I will keep that comment as it is. A test should give a mix of named chunks, chunks with attributes but no name, and chunks with null attributes. It should assert that nothing throws, that only named chunks get parameters, and that the max character count ignores the unnamed ones.